A click on the grid that sits inside our grid wrapper never reaches code that listens on the wrapper. Callers should be able to subscribe to a Click event on the wrapper and be told each time the inner Syncfusion grid is clicked. Today they have to reach into the inner control to get that.

The wrapper, named `grid` in the test, holds an inner Syncfusion grid control, `inner`. It already passes some inner behaviour outward: the test checks that setting the current cell with ScrollInView leaves the tips list as just 10. Clicks are not passed on, though, so callers get nothing when the user clicks the inner grid. I plan to give the wrapper a Click event as a parameterless delegate, so `grid.Click += () => clicks++` compiles, and raise it from the inner control's Click. The plain EventHandler signature would need a two-parameter lambda, but a parameterless callback fits callers that only need to know a click happened. Raising it only when someone is subscribed avoids a null call when no handler is attached.

The test should drive a real click path without UI automation. Calling the protected Control.OnClick on `inner` through reflection with EventArgs.Empty does that. It should confirm that exactly one notification arrives, with no repeat and no loss. That needs System and System.Reflection imports.